This part of the QuantumKit suite no longer compiles against the current aggregation type enum in the TimeSeries suite. Its switches still use old upper-case member names such as TICKS, INTRADAY_MINUTE, DAILY, INTRADAY_TICK and NONE, and there is a `Resources` alias at the top of the file that probably no longer belongs. The file should build against the enum as it is defined today. Every aggregation kind must keep the behaviour it has now: the same parser, the same intraday flag and the same type code. Other files in the suite need the same update.

This file switches on `myAggregation.AggregationType` in four places. The first switch decides a boolean per kind: false for ticks, true for intraday, daily, weekly and monthly, and false for NONE and the default. The second picks a parser: ticks go to `ParseSeriesElement_Tick`, intraday to `ParseSeriesElement_Intraday`, daily, weekly and monthly to `ParseSeriesElement_DMW`, and NONE to `ParseSeriesElement_BATE`. The third returns false for ticks and intraday and true for INTRADAY_TICK and the default. The fourth builds the type string "t", "i" plus the minutes, "d", "w" or "m", and sets `isIntraday` to match. Every case label in these switches uses the old upper-case spelling.

The enum now uses PascalCase members: `Tick`, `Intraday`, `Daily`, `Weekly`, `Monthly`, `BidsAsksAndTrades` and `TickBar`. Sibling files in the suite also reference stale spellings (TICK, BATE, INTRADAY, Trades, Ticks, Days, Minutes), so the suite needs one consistent set of names. I relabel each case to the current member and leave the case bodies untouched. The mapping is not purely mechanical. NONE already dispatches to the BATE parser, so it corresponds to `BidsAsksAndTrades`. INTRADAY_MINUTE becomes `Intraday`, and INTRADAY_TICK becomes `TickBar`. With that mapping the parse dispatch stays identical.

I considered deleting the NONE-equivalent case in the first switch, because it returns false just as the default does. I keep it as `BidsAsksAndTrades` so the intent stays explicit and each switch still lists every kind it knows about. `TickBar` keeps sharing the default branch in the third switch, so it still returns true. The altrantype switch has no tick-bar or BATE case among its visible labels, so whatever that switch does for those kinds after the labels carries on as before. I should not invent a type code for them here.

The `Resources` alias to `DalleZo.Avalanche.Resources.Resources` is probably unused in this file, or points at something that no longer resolves. I will drop it and confirm the build still finds any resource lookups through the remaining usings. The other changed files get the same treatment, including the comparison result renames and the moved `SymbolName` and `OHLCVOi` references. Any files not yet touched still need a search for leftover old member names.

A test should pin the behaviour of each aggregation kind. For each of `Tick`, `Intraday`, `Daily`, `Weekly`, `Monthly`, `BidsAsksAndTrades` and `TickBar`, it should check the value of each boolean helper, which parse method is selected, and the type string with its `isIntraday` flag, including "i" followed by the minutes for intraday. Those checks show the rename changed no behaviour.